Several tests in the KSlJuradBD test class call jurad.AS_GetRecords directly. Each call needs a local record-count variable, a parameters object set up beforehand, and the ref owner argument. In tests that only check the returned value or the thrown message, this ceremony hides what is actually being asserted, and it is copied over and over. I want those call sites to read as a single call with provider, account, SQL and parameters, so each assertion is easy to scan. The tests that check the record count or the parameters after the call must keep doing so.

Right now, every test that queries through the COM object calls jurad.AS_GetRecords by hand. The signature takes an out int for the record count, a hard-coded 0 argument, the SQL, the parameters as a ref object, and ref owner. So each call site declares `int registros`, assigns `parametros` (a string such as "1" or "x", or DBNull.Value), and then calls. This happens in the area-table test, in the session and provider-error test, and in both Reiniciar tests. The empleado test does it a second time, reusing its locals.

The need comes from the fact that ref arguments cannot be written inline in C#, and they cannot be captured cleanly inside the lambdas passed to Assert.Throws. In the error test, the lambda closes over locals declared only to feed it. Many of these tests ignore the record count and the parameters after the call, so the locals are just noise. I'll add a small private helper next to Login. It takes the provider, the account number, the SQL and a plain object of parameters. Inside, it declares its own count variable, passes the parameters by ref (its own copy, so callers are unaffected), passes ref owner from the test instance, and returns the result.

I won't make the helper return the count or the updated parameters. The empleado test checks `registros == 2` and that `parametros` comes back as an empty string. Those checks need the real out and ref values, so that first call stays as a direct AS_GetRecords call and keeps its locals. Only its follow-up call with "1" becomes the helper, and nothing after it reads `registros` or `parametros`. I also won't make the helper generic or hide exceptions. Tests rely on COMException propagating out of it, so it must be a plain pass-through.

There are a few edge cases to keep. DBNull.Value versus an empty or null SQL must reach the COM call unchanged, which is why the parameter type stays object and not string. ref owner has to be the field the fixture already uses, so the helper must be an instance method, not static. In the Reiniciar test with "clave", the `object salida; string error;` declarations that come later must still compile. Once the earlier `parametros` and `registros` locals are gone, nothing there clashes.

No production code changes, so the test's job is to keep every existing assertion exactly as strong as it is now. The expected strings ("Ana", "Ventas", "x"), the "no_existe" message check and "Usuario o clave incorrectos" stay identical. The only thing that changes is how the call is written.